Several semantic checks in the C# grammar implementation use local names that say nothing about their role. Examples are `urn` for the directive order looked up from the directives table, `i1` as a child-loop index, `s` for the node's string value, and `match3`/`match2` for the type and kind matches in the void-type check. This makes the directive-order and void-declaration checks hard to read and review. Related grammar code has the same problem. The wanted outcome is descriptive local names throughout, with parsing behaviour and reported errors left exactly as they are.

The directive-ordering check walks the children of `offsetContext`, the node of the last match in `state.AstNodeBuilder.Matches`. It skips children without a `StartOffset`, and for each child whose `Value` is a string found in `directives`, it switches on the looked-up integer. Case 0 relates to extern alias directives and works with the `externAliasDirectiveDisallowed` flag. That integer is the directive's order category, so `order` fits better than `urn`. The node's string value becomes `text` and the loop counter becomes `index`. `CheckCoreTypeDeclaration` takes the first match satisfying `g` and the last satisfying `f`. The first is checked as a `QualifiedName` equal to "void". The second's node value is compared with "field", "property" and "indexer". So `typeMatch` and `kindMatch` describe them. `g` and `f` themselves stay as they are, since they are probably members defined elsewhere in the partial class and renaming them reaches beyond these locals.

I am keeping this a pure rename, not reshaping the logic. For example, I am not folding the assignments out of the `if` condition or replacing the out variable with an inline declaration. A tidy-up that also changes structure is harder to verify. Every condition, comparison and error-reporting call stays character-for-character the same apart from the identifiers. The one edge case is scope: `order` is declared at method level and used as the `out` target, so I rename it consistently and check the new names don't shadow anything else in those methods.

The same treatment goes to sibling grammar code. In another C# grammar file, `lastOrDefault` becomes `lastMatch` and `astNodeMatch2` becomes `parametersMatch`. In the VB implementation, a reverse loop counter `num` becomes `index`. No tests should need changing. The existing parser tests for directive ordering and void field, property and indexer errors should pass unchanged, and that is what confirms behaviour is preserved.